Tapping rows on an entry screen is still wired to the old data-file model: screen content, core-component kinds, the old popup dialog and the old colour decoding. The screen controllers now hand out typed entry fields, and that old layer is going away, so the tap handler no longer fits. Tapping must keep working against the typed fields: editable and memo rows, combos (list source or menu), checkboxes, colour pickers and the large-text editor. A colour typed as a name or as "#RRGGBB" should be applied. Otherwise editing on these screens breaks once the old layer is gone.

Right now RowSelected takes indexPath.Row and indexes CallingScreenController.Content.ModelData with it. It tests field.Editable.ToInt() == 1 and compares field.Properties.CoreComponent against the CoreComponent values. ShowList, ShowListMenu, ShowLargeText and SetValue all go back to ModelData. Menus use PopupScreenController with Title, HeaderHeight, Buttons and a TapAction. Colour text passes through Crypto.Decode and Crypto.Hex(...).ToColor(). Labels come from TextHelper.Format, and the text box is sized with TextHelper.GetTextSize.

All of that depends on EvviVio.CsvData, EvviVio.DataFileUtility, EvviVio.Domain and EvviVio.Utility, and ProgLib.Dialogs, which the screen is leaving behind. The controller exposes EntryFields. Each field has a boolean Editable, an EntryFieldType, a ModelField name, an integer Rows, a SelectAction, and a select list with its own format. So I am retargeting this handler field by field rather than keeping an adapter that fakes ModelData. An adapter would keep the old namespaces alive just for this one class.

The combo path needs the most change. HasListSource in ModifierUtility now means "has a SelectAction". ShowList therefore calls field.SelectAction(field.Value) instead of parentTableLogic, and only reloads the TableView. The separate CallingScreenController.ReloadData call belonged to the old content model. GetPopupMenu now takes the whole field and yields PopupItems whose Menu text is already formatted, so I select Menu instead of Label. For the popups I switch to VerticalMenuScreenController, as the grid's Rows chooser already does. I keep each existing tap logic as a local Action<int, List<string>>. Each PopupItem's CallBack calls it with its own index, so the body that writes to the label, field, controller and SetValue stays as it is. HeaderHeight has no counterpart there, so it goes away.

The block that reapplies GUI resources on every screen of the detail when "Type" changes is built on ApplicationResource and ApplyGui from the old layer. I drop it here. Whether anything should still react to a Type change on the new fields is something I need to check elsewhere. For colours, the old decode step is gone, so the prompt shows "#" followed by the label text. ColorHelper.GetColor accepts a colour-table name or a "#RRGGBB" string and returns null for anything else. Bad input therefore no longer throws into the catch. The label colour is just set to null, and that is worth knowing.

Several smaller edges. indexPath.Row is an nint, so I cast it to int before indexing EntryFields. menu[0] is still both the title and the first item, so a combo with an empty or null SelectList would throw when the title is read. That was already a risk with an empty menu before. Memo rows still get at least 3 rows, now through the plain integer Rows. Text lookups move from Format to GetByIndex. Measuring the text box moves to StringSize with MeasurementType.UiKit, still measured before the font switches to 22 points. The usings change to match: the old EvviVio namespaces and ProgLib.Dialogs go, and System.Collections.Generic, ProgLib.Helpers and EvviVio.Enumeration come in.

Tests should pin down the following. A non-editable, non-memo row does nothing when tapped. A combo with a SelectAction receives the current value, and one without a SelectAction shows its formatted SelectList items; picking the third item writes that item's text into both the field's Value and the label. A checkbox toggles between "1" and "0". A colour-picker row only opens the picker when ModelField contains "Color". A memo with Rows below 3 is raised to 3. In the large-text editor, a valid "#RRGGBB" or a named colour tints the label, and an invalid one does not crash.